When HasAllRequiredData on a work feature throws partway through its checks, it logs the error but still reports that all required categories and comments are present. A failed check should count as missing data, so callers never treat an unverified feature as complete.

Today HasAllRequiredData sets hasAllCategories and hasAllComments to true and only the checks can clear them. If anything in the try block throws, the catch logs through INLogManager and execution falls through to the final return of both flags. That means an exception answers true, and even a partial run where the category check passed before the comment check blew up looks like success. The summary comment documents this outcome, so it was known behaviour, but it is the wrong default. Missing data can slip through as long as the lookup throws.

I want the catch to return false right after logging. I do not want to clear the flags and fall through, because an early return states the intent directly. The cases with no linked feature and no lookup tables do not throw, so they still answer true, and I only need to reword the summary so it says an exception now answers false. This goes with the feature component, whose AddFeature now lets a failed add throw instead of swallowing it. Callers of HasAllRequiredData probably need a look to make sure they handle false sensibly. A test should force an exception inside the check, for example from the feature lookup, and assert false. It should also confirm that no feature and no lookup tables still give true.